The bill execution page still refers to schema field names that no longer exist. The pending status change lookup uses the old names for the pending date and pending status, and the overdue banner uses the old name for the account's status. The schema enums have been renamed to match the actual view columns, so the old references break the build and the page cannot work. The pending status notice and the "Account is …" banner should keep working as before: rows ordered by pending date, the first row shown, and the current status displayed.

BillExecution does two lookups against view schema classes. The first queries AccountsPendingStatusChange for the billing account. It orders by the pending change date, keeps the first row, and reads the pending status and its date from that row to build a description. The second reads the status column from the first row of the AccountBalanceUnofficialComplete table and wraps it in "Account is <b>…</b>". Both reach columns through FnAdditional with members of an AdditionalFields enum. Those members were StatusPending, PendingStatusChangeDate and AccountStatus.

The additional-field enums for these views have been renamed to follow the real column names. Other classes are taking the same kind of rename: ConnectionPath moves to Path_Number and GUID, Connectivity to Port and Item_Number_or_Name, and the switch parser to Line_Class_Code and Class_Of_Restriction. So the old members here probably no longer compile. Checking the enums, the new names are Pending_Status and Pending_Date_Requested on AccountsPendingStatusChange, and Current_Status on AccountBalanceUnofficialComplete. I only need to swap these references. I could add aliases for the old names to the enums, but FnAdditional probably turns the member name into the column name. An alias would then point at a column that does not exist, so direct renames are the right fix.

Pending_Date_Requested has two jobs: it is the ORDER BY column and it is the date read from row 0. Both must use the same member, or the displayed row would not be the earliest by date. Nothing else changes. The filter on the billing account GUID, the row limit of 1, the empty-table return, the Select Case on the pending status, and the days-past-due suffix all stay as they are. I still need to search the rest of this partial class, and other pages using these views, for any leftover old member names.

A test should load an account with several pending changes and check that the notice shows the status and date of the earliest requested one. It should also render the overdue banner and confirm it shows the account's current status. Compiling the project confirms that no stale enum references remain.